The holiday transfer list shows each employee's balances for the transfer year, but not how much vacation they have actually taken that year. It also does not show what is left of their allowance or how far the current allowance differs from the original one. Planners have to work these numbers out by hand before they decide what to transfer.

The list should show, per employee, the vacation taken in hours and in days, the remaining allowance in the unit the employee's vacation is counted in, and the adjustment. An employee whose days in the transfer year are not all calculated should not appear, because their figures would be wrong.

ListEmployeeVacationBalance already gives me a dictionary of EmployeeHolidayTransferCargo balances keyed by employee. Each balance has RightToThisYear, EarnedHolidayThisYear and VacationCountMethod. The cargo is getting TakenVacationDays/Hours, RemainingVacationDays/Hours and Adjustment, but nothing in this service fills them. The vacation category's corrected daily results (DagligResultatCorrectedResult) are stored per position, under AnsattNr, which I read as a position key. Balances are per employee, so I have to map employees to positions through the assignments (EmployeeAssignmentCargoMini) and sum KorrigertResultat and KorrigertResultatDager across them.

I want a private static helper that takes the balances, the set of fully calculated employees, the results and the assignments, and returns a GeneriskIdOgCargoListe keyed by employee id. Because it depends only on its inputs, it is easy to test. The cargo also gets a new constructor for this form, but I would rather set the new properties on the existing balance objects. That keeps every other value ListEmployeeVacationBalance already filled, with no copying. The remaining value is written only in the unit that VacationCountMethod selects (days when it is Days, otherwise hours), and the other unit keeps whatever value it has. Adjustment is RightToThisYear less EarnedHolidayThisYear. The caller still has to be wired up: it needs to load the calculated-employee set, the vacation results and the assignments for the transfer interval.

For edge cases, an employee can hold several positions, and assignment rows may repeat a position. So I take distinct position ids before summing, to avoid counting a day twice. A position with no results should simply add nothing, and an employee with no results gets zero taken and the full allowance remaining. Tests should cover all of that, plus leaving out employees who are not in the calculated set, both count modes, and the sign of the adjustment.